The push manager in EvviRel.Push does not hold up well when things go wrong. If Stop has to kill a stalled service thread, Status stays stuck at something other than Stopped. The stop signal also stays set, so the next Start can end its loop at once. If writing the request body fails, or the server sends malformed XML, the exception escapes on a background thread instead of being reported. Web responses, including error and non-OK responses, are not always closed. This can leak connections. These failures should be reported as non-terminating errors, and the manager should stay restartable.

Stop waits up to a second for _currentThread to join and kills it if the join times out. The comment there already admits that a killed thread never reaches ServiceProc's finally block, so Status never returns to Stopped. The stop signal was set for a loop that never consumed it, so it is probably still set. A later Start would see it and exit straight away. I will set Status to Stopped and reset stopEvent before calling Kill on that path. stopEvent may be null, so it gets a null-conditional reset.

On the send side, the body is written through a StreamWriter and then BeginGetResponse is called. Nothing catches serialization or stream failures, so they escape the caller. I will wrap the write and the BeginGetResponse call together and route any exception to OnExceptionThrown(false, ...). The existing handler is already the non-terminating reporting path, so no new mechanism is needed.

On the response side, the catch for WebException ignores webException.Response. When that response is present it holds a connection, so I close it first, whatever the status is, including RequestCanceled from Abort. A non-OK status returns early without closing, so it gets a Close there too. The comment saying the loop is not woken on that path stays true, and I leave that behaviour alone. XDocument.Load on the response stream throws on malformed XML and escapes the callback. I will load into a local inside try/catch, report the failure as non-terminating and return. A finally block closes webResponse, because the body is fully read by then and TryParse only needs document.Root.

Tests should cover these cases. A forced kill in Stop should leave Status at Stopped, and a following Start should run its loop. A throwing request stream should produce one non-terminating exception event. Malformed XML and a non-OK status should each raise no unhandled exception, and each response should be closed.